The properties dialog for a drawing in the content browser does not show the drawing units with their proper "Drawing units:" label, even though author, sheet size and scale come through fine. Users should see the drawing's units labelled correctly alongside the other metadata.

The property factory maps raw property keys to display labels through AddPropertyToDictionary. Every other key is a single word such as "SheetSize" or "Scale", but the units entry is registered as "Drawing Units", with a space. The key the drawing metadata uses is probably "DrawingUnits", so the lookup misses and the STR_DRAWINGUNITS label never reaches the panel. I will rename the key to "DrawingUnits" to match the others rather than add special handling for spaced keys. I still need to check which key the metadata provider actually emits.

The existing properties test for the roof detail opens the form, renames the title and presses OK. I will extend it to collect the Text of mPropertyPanel and of all its nested child controls, then assert that "Drawing units:" appears somewhere among them. That ties the test to the visible label text, not to the dictionary internals.